On the comment reply page in the manage area, the "related article" link points to the wrong address. When an article has an address label, the link should use it. When the label is empty, it should fall back to the numeric article ID. Right now the link can come out as "../Article/.aspx" or use the wrong form.

Right now the link target is chosen by checking whether ArticleID is non-zero. If it is, ArticleLabel is used, and if not, the ID is used. But nearly every real article has a non-zero ID, so the label is almost always picked. When an article has no label, the link becomes "../Article/.aspx". The check is on the wrong field. What decides the address form is whether a label exists, not whether the ID does. So I'm switching the condition to test ArticleLabel != "" and keeping the ID as the fallback.

The article edit page now requires labels to match a stricter pattern. Even so, older articles may still have empty labels, so the fallback matters. If ArticleLabel could be null instead of empty, the != "" test would pick the null label and the link would break the same way. How it gets loaded still needs a check. A test should cover both cases: a labelled article links by its label, and an unlabelled one links by its numeric ID.